Bounding boxes that are not centred on the origin get the wrong corners. A box from (0,0,0) to (2,2,2), for example, produces corners at negative coordinates, so it wrongly reaches below ground and is hit by rays that pass outside it. Every box, centred or not, should have its eight corners at its real extremes, so that the underground and ray-hit checks are correct.

Right now the corner constructor builds corners 1–3 by subtracting twice one coordinate of Max, and corners 5–7 by subtracting twice one coordinate of Min. That reflects the coordinate through zero, for instance turning Max (1,2,3) into (-1,2,3). It only gives a real corner when the box is symmetric about the origin, so that the negated Max coordinate equals the Min coordinate. For an offset box like Max (2,2,2) and Min (0,0,0), corners 1–3 land at -2 and corners 5–7 stay at 0, so the corner set is wrong. Anything that reads _CornerVectors is then off, probably including IsUnderground and RayIntersects.

The fix is to move each coordinate across the box's own extent. I take Max minus one component of _Dimensions, and add one component to Min. I need to confirm that _Dimensions holds Max minus Min and is set before this block. The comment example must change to match. A test should use the (2,2,2)/(0,0,0) box at the origin. It should check that IsUnderground is false, that a downward ray at x = -0.3 misses, and that one at x = 0.3 hits. The existing tests on centred boxes should still pass, since both formulas agree for those.